The unlock-folder handler declares a local return-code variable that is assigned from the decrypt and unpack calls but never read afterward. This clutters the flow and probably draws an "assigned but never used" compiler warning. I'd like that noise gone so the handler reads plainly, with the same success check of 1 and the same cursor and status behaviour.

Right now the handler declares `int iReturn` and then assigns it inline inside two conditions. One wraps `oDecryptBytes.FastDecryptFile(...)`, which writes to the destination path plus ".temp". The other wraps `oUnpackFolder.UnPackFiles(...)`. Each condition compares the assigned value with 1. As far as the handler shows, `iReturn` only feeds those comparisons. The assignment-in-condition form suggests someone meant to report the code later, but that never happens. It probably still needs a quick look for any other reference in the method before I drop the declaration, because removing it would break the build if one exists.

The fix is simply to compare each call's result with 1 directly and delete the local. I don't want to log or display the return code instead. That would change user-facing behaviour, and this is meant as a cleanup only. Evaluation order and side effects stay identical: each call still runs exactly once and the same branches are taken. The ".temp" naming remains shared by the decrypt, unpack and final delete steps, as the comment warns, so I leave those argument expressions untouched. No other file needs changing. A test, or a manual check, should confirm that a successful unlock still unpacks and removes the temp file, and that a wrong password still restores the cursor and takes the failure path.